The mission play-mode test for camera sensitivity and aim assist goes around the UI it claims to check. It writes the sensitivity straight into preferences and calls the default UI controller's screen-click handler directly. A broken Decrease button, a missing onClick wiring or a TouchPad EventTrigger that no longer reaches the controller would all go unnoticed. The test should drive the same controls a player touches: open Settings from the pause menu, step the camera sensitivity down with its button, and tap the screen through the touch pad. It should still check the halved turn and the turn towards the NPC.

Right now the test opens the Menu global view and then calls SaveValue("CameraSensitivity", 0.5f) on IPreferenceManager. After returning to the scene view it asserts an exact 0.5 from GetCameraSensitivity and checks that a turn is half the full one. For the aim assist it calls IDefaultUIController.OnScreenClick with the screen point above the NPC. Neither path goes through a Button or an EventTrigger. So the test proves that the preference reaches the camera and that the controller aims, but not that the pause menu or the touch pad can cause either. The other mission and global tests are moving the same way, clicking the scene's buttons and triggers instead of calling view handlers. This test should match them.

For sensitivity I go through MainUIView.SettingsButtonClick, the same entry point the options-volume test uses. Then I find the Decrease button whose parent is named "cameraSensitivity" inside OptionsUIView, searching with includeInactive so a panel that has not activated yet is still found. I invoke its onClick five times, which I expect to bring the default down to 0.5. That step count is an assumption about the option's default and step size, and I still need to check it against the options view. Each step is probably added in floating point, so the equality needs a tolerance of 1e-5 instead of an exact match. The test name changes from "saved" to "stepped down" to say what it now exercises.

For the tap I take the IDefaultView component, find the EventTrigger named "TouchPad", and send it a PointerEventData with the same projected position, first OnPointerDown and then OnPointerUp. The aim-assist check only holds if the controller treats a down followed by an up at one spot as a click and not a drag. That is likely, but I have not confirmed it. Using Single rather than First makes the test fail loudly if the view ever carries two triggers with that name. The file needs imports for MainUIPanel, OptionsUIPanel, EventSystems and UI.

The test should pin down several things. Five Decrease clicks from the pause menu give a sensitivity of 0.5 within tolerance. A turn afterwards is half the full turn within 0.5. After a tap through the touch pad and half a second, the angle to the NPC is under half of the starting angle. The existing full-turn assertion, that it is more than 5, keeps the halving check meaningful.